Mouse input inside a game viewport is unreliable when the viewport does not start at the top of the screen. Clicks in the lower part of the region get dropped, and press/release tracking can misbehave or throw. Mouse events anywhere within the viewport's vertical extent should be captured, and button state transitions should track correctly.

The capture filter compares the mouse y position against `viewport.ViewportRegion.y` for the lower bound but against `ViewportRegion.height` alone for the upper bound. That is only correct when the region starts at y = 0. Any offset viewport loses events in a band at its bottom equal to its y offset, so the upper bound has to be y + height. Later, when state transitions are computed, `oldState` is read through `prev.button(...)` before the `prev != null` check a few lines below. On the first frame `prev` can probably be null, and then this throws. It also reads the previous snapshot rather than the `button` array that this pass updates.

I'll take `oldState` from `button[modifiedMouseEvent.button]` instead. That removes the early dereference and makes RELEASE depend on the current DOWN/PRESS state. The existing `prev != null` guard can stay as it is. A test should check that a click in the lower part of a viewport with a nonzero y offset is queued. It should also check that a press followed by a release yields RELEASE, including when `prev` is null.